The acceptance tests leave a few behaviours unguarded. When a device has more than one commissioning, nothing checks that its status report shows only the most recent one and leaves the older one out. The backup test covers an encrypted backup with a password, but not the case where the user types a password and then switches encryption off: that backup should still be the plain SHA-1 prefix followed by the database. Finally, the helper that answers dialogs for a storage item can move on before loading has finished. The tests should pin all three down so regressions show.

The device report test saves two devices, Hall and Stairs, and inserts a single commissioning for Hall, named "Hall profile" with PresentationMode on. It then checks that the report contains that name, the presentation-mode message, and not "Stairs". With only one commissioning there is nothing to choose between, so the test would pass whether the report picks the latest commissioning or just any of them. I'll insert an older one first, named "Former" and dated a day back through LastModified, then the current one dated now. The report must contain "Hall profile" and must not contain "Former". Setting LastModified explicitly on both keeps the ordering deterministic rather than depending on insertion order or clock resolution.

The backup test checks the empty cases and then an encrypted run decrypted with "secret", verifying the SHA-1 prefix and the database bytes. It never turns IsEncryptActive off again after a password has been set. That is where a stale password could plausibly still be applied, producing an encrypted file when the user asked for a plain one. So on the same backup view model I'll clear IsEncryptActive, run StartBackUpCommand, idle, read the single shared file, and check that its first 20 bytes are the SHA-1 of the rest, without decrypting. That only holds if the file really is plain. Assert.Single on SharedFiles() assumes the earlier file has been cleared or replaced by the time this run finishes. I still need to check how SharedFiles filters and resets between shares. The comment above the test gains a clause for this case.

The helper that enqueues a dialog action and clicks a storage item currently calls AppHarness.Idle() after each click. The work behind the click probably involves async loading that keeps a loading indicator up beyond a single idle pass. Waiting with Devices.Until(() => !AppHarness.Dialogs.IsLoading) ties the wait to the state that actually matters, instead of hoping one idle call is enough. I need to confirm that Devices.Until exists and gives up after a bounded time, so that a hang fails instead of blocking forever.

The companion tests in other files are tightened the same way. They check the project location placeholder, a row ticked and unticked, the limit rows written through their text fields, and that peripherals list without a load error. If any product behaviour falls short of these expectations, it will need fixing alongside the tests.